Every test suite that joins a fake remote player keeps its own copy of the code that joins Transport's chunks and decodes them into packets. The copies have drifted apart. Some ignore the chunk id, some never drop finished entries, and one reads chunks through a private DTO. I want all suites to receive packets the same way the real client does, from one shared implementation.

In this file, Remote has its own Take method and a parts dictionary keyed by chunk id. It parses each raw string with JsonDocument, slots each chunk's data by index, and once every slot is filled it removes the id and adds the decoded packet to Inbox. That copy is fairly sound. Other suites do the same work with JObject and never remove finished ids. Two of them go further and collect data in a flat list that is cleared when index 0 arrives, so chunks from two interleaved messages would corrupt each other. One uses a private ChunkIn class. Because the behaviour differs from suite to suite, a test can pass in one suite and fail in another for reasons that have nothing to do with the server.

I'll put a single listener helper in the test project. It takes the RemotePlayer and a callback that receives each packet, and it keys chunks by id and drops an entry once it decodes, the same way Take does here. I'm using a callback rather than a shared Remote type because the suites store packets differently: an Inbox field on their own Remote class, or a local list that gets returned from Join. This file then loses Take, the parts dictionary, and the direct Register call. Its Join just wires the helper to Inbox.Add. A test should check that interleaved multi-chunk messages each reassemble correctly.